Updating a tapered (variable) section through the library does not reliably clear the conflicts it raises. When the variable section database already has an open conflict and the update raises another, some conflicts stay unresolved afterwards, and the loop can read past the end of the list. All conflicts that propose the updated section's ID should be settled on the section already in the library, and none should remain open. The same "keep the library's section" outcome is wanted for the parametric and custom section conflicts raised during the update. Otherwise users face leftover conflicts they did not cause.

After TSectionLibraryOperations.Update, the method walks FGatewayModel.VariableSectionDatabase.UnresolvedConflicts by index. It takes the last index from the count at the start and resolves each conflict whose ProposedItem.ID equals value.ID. The comment already describes the flaw. ResolveConflict removes the entry from UnresolvedConflicts while i keeps moving forward. The entry that slides into the freed slot is skipped, and because the bound was fixed at the start, the index can pass the end of the shrinking list. So when an earlier conflict is still open and the update adds another, one of them can be missed or the loop can fail.

The smallest fix that fits the existing loop is to copy UnresolvedConflicts into a list before the loop and iterate that copy. The index and bound then refer to a list that does not change, and each conflict from the snapshot is still passed to ResolveConflict on the live database. I could iterate backwards instead, but the code uses this ascending do/while with a precomputed bound throughout, and a snapshot keeps that pattern. It also does not depend on how ResolveConflict changes the list. The empty case is still guarded by the iC >= i check.

The resolution choice matters as well. UseExisting is meant to keep the existing item, but the goal is that the proposed section is settled on the library's existing one. I plan to switch to ConflictSolution.ChangeToExisting here. For consistency I will do the same in the parametric and custom loops over LI. Whether LI in those loops is already a copy independent of the live conflict list still needs a look.

A test should start the library on a fresh model and wait for all four databases to load. It should update a tapered section built from two rectangular parametric sections, then add a copy with a new ID but the same begin and end sections through AddItem. It should assert that exactly one conflict is open, update the copy through TLib.Ops.Update, and assert that UnresolvedConflicts is empty.